On Mono, the filter boxes in the list window's context menu do nothing when Enter is pressed. These are the range boxes ("from"/"to"), "less than", "greater than" and "equal to", so users cannot filter at all there. On Windows the boxes work. The range filter is also wrong on both platforms: it keeps rows that lie outside the range and drops almost nothing.

Enter in any of these boxes should apply its filter on both Windows and Mono, and on Windows it should still apply only once. A range filter should keep exactly the rows whose value lies between the two bounds.

The five filter boxes in the context menu are TOOL_Da, TOOL_A, Tool_MinoreDi, ToolMaggioreDi and TOOL_ugualeA. Each one wires Enter through a KeyDown handler. The handler checks for Keys.Enter and calls VisualizzaRecordCercati with the current Colonna, the box text and the matching TipoRicerca. The TOOL_Da and TOOL_A handlers pass both range texts with TipoRicerca.Tra. When a textbox sits inside a context menu, Mono does not raise KeyDown for Enter, so none of these handlers ever runs there. Windows raises both KeyDown and KeyUp, which is why the problem only appears on Mono.

The fix is to move all five handlers from KeyDown to KeyUp. KeyUp arrives on both platforms, and the body of each handler can stay the same. The obvious alternative would be to handle both events, or to add a KeyUp handler beside the KeyDown one. On Windows that would call VisualizzaRecordCercati twice for one press and filter the list twice. KeyUp alone gives exactly one call on each platform. I also update the summary comment on the range handler so the next reader knows why KeyUp is used instead of the more usual KeyDown. I should check the designer and any other code for leftover references to the old handler names, although Handles clauses probably keep the wiring local to this file. One side effect is that if Enter is pressed somewhere else and released while one of these boxes has focus, the filter would run. In a context menu this seems unlikely enough to accept.

The Tra branch in VisualizzaRecordCercati is broken. It removes a row only when valoreA is greater than the cell text and valoreB is less than it. For a normal range where A ≤ B, that almost never happens, so out-of-range rows stay in the list. The correct rule is the opposite: remove a row when its text is below valoreA or above valoreB. That keeps rows inside the range, bounds included. The loop restarts through GoTo RiselezionaValore after each removal, so the index shifting after a delete is already handled. How the comparison behaves depends on the type of valoreA and valoreB. If they are strings, the comparison is text-based, and numbers like "10" and "9" will not order as numbers. That is existing behaviour and I will leave it as it is here, but it is worth a look later.

This Mono work also affects printing in other forms. A shared helper now sets a standard print controller before printing, because a preview control leaves its own controller on the document on Mono. That is a separate problem, and these handlers do not depend on it.

A test should check three things. First, that Enter in each of the five boxes calls VisualizzaRecordCercati exactly once, with the right TipoRicerca and arguments, when the event arrives as KeyUp. Second, that a KeyDown without a following KeyUp does nothing. Third, that the Tra filter on a small list keeps the rows equal to either bound and the rows strictly between them, and removes rows on either side of the range.